The project still depends on the old Microsoft.Practices Unity and ServiceLocation packages. It should build against the current Unity and CommonServiceLocator packages. That keeps the dependency injection and service lookup supported and able to restore cleanly. Behaviour must stay the same.

Today this file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation, like many others in the project. The newer Unity package puts the container types in the Unity namespace and the locator in CommonServiceLocator. That means every using directive has to move across. So does every fully qualified reference, such as the engine fields that call Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Where lifetime managers are used, the file also needs Unity.Lifetime, because those types live there now. I am keeping the existing ServiceLocator.Current.GetInstance calls and only swapping namespaces. Reworking them into constructor injection would be a much larger change with real behavioural risk.

While I am touching the imports, I am also dropping the ones that look unused here, dorlanix.Windows and dorlanix.Subscriptions. A build will confirm that nothing depended on them. The package references themselves still need a look, and they have to change to match. The check is a clean build, plus a startup run that confirms IEngine and the other registrations still resolve through the locator.